In the batch execution methods, the running total of rows affected across SQL batches lives in a variable called objectResult. The name suggests an object or query result rather than a summed row count, which makes both methods harder to read and review. The counter should have a name that says what it holds, with behaviour left exactly as it is.

Both batch methods open the connection and assign the command. Each then loops over the batches, skips any batch that is empty or only whitespace, and adds each non-empty batch's ExecuteNonQuery result to an int called objectResult, which it returns. The second method also reads output parameter values back after every batch. The first method's comment already says the return value is the sum over batches, so the only problem is the misleading name: "objectResult" sounds like an object returned by a scalar query, not a count of rows. I rename it to affectedRows in both places. That matches what ExecuteNonQuery returns and the sum the first method's comment describes.

This is a pure rename of a local variable. The whitespace skipping, the summation, the parameter read-back and the timeout catch clauses all stay untouched, so there are no new edge cases. The adapter update code in the other file gets a similar cleanup, where values1/2/3 become names tied to the update, insert and delete commands, so both places read consistently. No callers are affected because the variable is local. Any existing test that checks batches affecting 3 and 2 rows return 5, and that blank trailing batches are ignored, should pass unchanged. That result is the thing to pin down.